When a user's address list reloads and comes back empty, for example after deleting the last address, the address screen keeps the old addresses in its list even though the status says there is no content. Stale entries can remain visible or selectable. An empty result should leave the list empty.

The address view model has two load paths, and each ends the same way. When response.Data has items, the code takes the branch that fills AddressList. When it has none, the code only calls ChangeContentStatus(LoadingStatus.NoContent). In that case AddressList keeps whatever it held before. The comment above the check even says so. Any binding to AddressList, or any later logic that reads it, therefore still sees addresses that no longer exist on the server.

My fix is to set AddressList to a new empty ObservableCollection<UserAddress> in both no-content tails. I also need to update the comment so it states the new behaviour. I would rather replace the collection than clear it in place, because the populated branch probably assigns a fresh collection too. Replacing it keeps the property-change notification consistent, and it avoids a null reference if AddressList was never set.

A test should load some addresses, then return an empty list. It should check two things: the status is NoContent, and AddressList is empty but not null. Both load paths need this check.